The statistics panel's layout is held together by repeated hard-coded pixel values: the function-query tab strip height and tab count, the save button size, the title and coloured header heights, and the grid row height and column width. Changing any one of them means hunting down every copy, and a missed copy leaves controls misaligned. The count band inside the linked-streak cell also borrows a column width as its minimum height, which is the wrong kind of value. I want each dimension defined once, and the count band sized from a sensible minimum height, so the layout can be tuned safely.

The stats section builds its layout from literal numbers that repeat across methods. The function-query header uses 26 for the panel, the tab strip, every tab button, the save row and the save button. It loops over exactly 16 tabs even though widths come from `StatsFunctionQueryTabWidths` and labels from `GetFunctionQueryTabDisplayName`. The save row sits at the bar width plus 4 and is 60 wide. Below that, titles are 18 high and the coloured header is 30. The y advance after the header block is 18 plus 32 for cycle mode or plus 2 otherwise, and that 32 is really the 30 header plus a 2 gap. Grid rows are 42, row panels are placed at `i * 42`, columns are 42 wide, and `PaintStatsHeaderRow` passes 42 and 30 as cell size. Nothing ties these copies together, so changing the row height in one place would break the panel overlay positions.

My plan is to name each dimension once and refer to it everywhere. That means a combo height, a tab count, a header gap and save width for the query bar, plus a title height, header height, header gap, row height and column width for the grids. I'm rewriting the cycle advance as title plus header plus gap, so the 2 pixel gap is shared by both modes and the 32 is no longer a magic number. The local `gridRowCount` in `CreateStatsGrid` actually holds a pixel height, so I'll rename it `gridHeight`. I prefer constants over computing sizes from fonts or measured controls. The current layout is tuned by eye in fixed pixels, and this refactor should keep every value unchanged.

The painted linked-streak cell has a real defect. `countBandHeight` is `Math.Min(16, Math.Max(StatsLinkedStreakColWidth, band.Height / 3))`, so the lower bound is a column width. That is a horizontal measure used as a vertical minimum. If that width is 16 or more, the Min always collapses to 16 and the height/3 term does nothing. I'll give the upper bound a name and use a plain 12 pixel floor, so the band scales with band height between 12 and that cap. For very short bands `topHeight` is already clamped by `Math.Max(1, ...)`, so the number area can't go negative. Small bands may now show a smaller count strip than before, and that is intended.

In the multi-band painter, `textBandHeight` is declared `const`, so whatever replaces the 18 has to be a compile-time constant, not a static readonly field. The 40 minimum ball band height is a separate concern and I'll leave it alone.

The new constants need to be declared in this class. I still need to check where the existing ones such as `StatsGridWidth`, `StatsFunctionQueryBarWidth` and `StatsLinkedStreakColWidth` live, and put the new ones next to them. The tab count must equal the lengths of `StatsFunctionQueryTabNames` and `StatsFunctionQueryTabWidths`. If the count exceeds either array, the loop throws an index error. If it is smaller, tabs silently disappear. Other code probably indexes `FunctionQueryTabHeaders` with 16 or uses other copies of these pixel values, so I'll search for those too. `StatsLinkedStreakColWidth` may still be needed for horizontal layout, so I won't remove it.

For checks, the main point is that nothing moves when the constants keep the old values. Header block height should stay 48 in cycle mode and 18 otherwise, the y advance should be 50 or 20, the grid height should be 42 times rows plus 2, and row panels should land at the same offsets. The tab count should match both arrays. For the count band, a test should confirm the height stays between 12 and the cap across short and tall bands and follows height/3 in between.